The preferences lookup and the dependency helper that sales orders rely on have been reworked, and the sales order code still uses the old forms. Bring it in line so it builds and behaves as before: work-order dependencies keep the same values, and kit component lines are still repriced only when the KitPricing preference is on. Order entry and repricing must not change.

Two places in this part of SalesOrder are out of step with the shared code. First, repricing reads the KitPricing switch through mobjPrefs.Item("KitPricing", False). The other SalesOrder part and FillLineItem now read preferences through mobjPrefs.GetValue(name, default), so I use the same call here. The default stays False, and the condition stays the same: a line is repriced when KitGroupID = 0 Or the preference is set. I keep the non-short-circuit Or, because evaluating the preference for every line matches what happens now.

Second, when a work order is created for a line, the code builds a dependency with modShared.LoadDep, passing twelve arguments that end with the quantity converted by GetDisplayQty. The PO path in the other part passes False in the thirteenth position, so I pass False there explicitly and do not rely on whatever default the reworked signature has. I still need to check in modShared what that parameter controls and that False keeps today's behaviour. The quantity expression does not change: it uses QtyOrdered when qty is 0 and goes through the line's ConversionRate. A test should show that the dependency still carries the converted quantity, and that kit lines are repriced only when KitPricing is true.